The query-range type is spelled differently from one form to another. This form uses all-caps names such as CUSTOM, LAST7DAYS, LAST30DAYS, LAST90DAYS and TODAY. Another form uses LastWeek, LastMonth, LastThreeMonth and UserDefine for what are the same ranges. The query-type enum now has one consistent set of member names, and every form that picks a date range should use it. The date ranges and the picker locking stay exactly as they are today.

This form reads `_queryTimeManager.EQueryType` to show the current range in `cmbQueryType`. When the type is the custom one, it restores the start date from the stored value. On a combo change, `ComboxQueryType().ReParse` maps the selected text back to an `eQueryType`. A switch then fills the pickers: today as the end date, and a start date of today minus 89, 6 or 29 days, or today itself for the single-day choice. Every choice except custom disables both pickers. The problem is only the names. This file uses all-caps members, while the other range form uses LastMonth, LastWeek, LastThreeMonth and UserDefine for the same ranges. Once the enum has a single set of Pascal-case members, both forms have to follow it.

I could keep the old spellings as aliases inside the enum. But aliases carry the inconsistency forward. Two names with the same value in one switch would probably be rejected as duplicate case labels. So I rename the references here and in the other form. The date offsets and the check that disables the pickers stay the same, so the behaviour does not change.

Still to look at: `ComboxQueryType.Parse` and `ReParse` map display strings to members and must use the new names. Any setting that stores the query type by its name, rather than its number, would stop loading after the rename. A test should pin each preset to its exact start and end dates relative to today. It should also check that only the custom type leaves the pickers enabled, and that Parse and ReParse round-trip every member.